The Oracle translation that turns a date's hour, minute, second and millisecond parts into a TimeSpan tick count multiplies each part by long numeric literals. Those literals are hard to read and hard to check by eye, and a dropped or extra zero would quietly produce wrong time values. The scale factors should be written so their meaning is obvious and clearly matches .NET's tick definitions, while the generated SQL stays exactly the same.

The code builds a TimeSpan from a date value, probably for a time-of-day member. It extracts each component with TO_CHAR using 'HH24', 'MI', 'SS' and 'FF3', converts each to bigint, multiplies each by a tick factor, adds the results and converts the sum to TimeSpan. The factors are 36000000000L, 600000000L, 10000000L and 10000L. I check them against 100-nanosecond ticks: 10,000 per millisecond, 10,000,000 per second, 600,000,000 per minute and 36,000,000,000 per hour. They are all correct, so nothing is broken. The trouble is that only the millisecond factor has any explanation, in the comment about scaling by 10,000.

I'll replace each literal with the matching framework constant: TimeSpan.TicksPerHour, TicksPerMinute, TicksPerSecond and TicksPerMillisecond. I prefer these to local named constants or a written-out product like 3600 * 10000000L. They are the framework's own definition of the unit the result is converted into, so they can't drift from it, and they read the same as the format string next to them. They are long, like the old literals, so sql.Multiply gets the same operand type and values and the generated SQL should not change. No other call sites need to change. A test should translate a query that uses this member and assert that the SQL text and the resulting TimeSpan are the same as before, for example for a value with a nonzero millisecond part.